When a member saves their work details (such as a company name) or their interests (such as a favourite hobby), the edit pages keep the values. Nobody checks that these values actually appear on the member's public space page. We want both to show there, so others can see them.

Today the edit_work test saves a company, "Acme", and only checks that the value comes back on /home/space/edit_work.aspx. The edit_like test saves the favourite hobby, "chess", and checks it in the database, but its edit-page check is for the music value "jazz". Neither one loads the profile at /user/index.aspx?r=uid. So if the public space page stopped rendering the work unit or the Favourite field, the tests would still pass. I want to pin down what visitors see, not just what the owner sees on the edit form.

For work, I check for ">Acme</a>" in the same session. The tag shape shows the company renders as a link, not bare text. For interests, I load the page through a fresh Site, an anonymous visitor, so the check covers what outsiders see. I still need to confirm that the default privacy setting lets a guest see interests. If the page code doesn't yet output these fields, it needs fixing alongside the tests.